Undo and redo behave oddly after a new stroke. If I undo a stroke and then paint something else, the undone stroke stays in the history, and redo can bring it back mixed in with the new work. A new stroke after an undo should replace the undone strokes, as in any editor. Clear should also start a fresh history, so nothing comes back with redo. Undoing everything should leave no figure pieces on screen.

In `TriangleState`, when the last action was an undo or a redo (`stateAction != StateAction.None`), `nextIndex` and `prevIndex` advance before the new entry is saved. So after an undo, the new stroke is written past the entry that was undone instead of over it. The undone stroke survives, and the old test even depends on that: undo, paint, undo, redo gives back "tcrc…". I want the advance-before-save only after a redo, so the new entry lands past the redone one. After an undo, saving at the current indices overwrites the undone slot. There is one edge case. An undo or redo on an empty history leaves the index at -1, so I also advance when `nextIndex < 0`, which makes the list start at 0. After saving, the indices then always advance. I still need to check that `SaveState` drops the entries past the saved index, because the test expects a fourth redo to change nothing.

The UI also needs work. Undo and Redo should rebuild the figure with `current.Create`, and Clear should call `state.Clear` as well. `Button` already takes more than one action (Save passes two). The tests should pin down several things. "FigureGrid" has no children after undoing to empty, and none after Clear followed by Redo. A stroke after an undo replaces the undone one, so four redos from empty end at "tcrr…". And an undo right after Clear does nothing, while later strokes still undo cleanly.